Holding Space on the title screen across four separate presses puts the game into a god mode. That mode sets the coin balance to a huge amount and opens every stage. Right now this works in any build, including release builds that players get, so anyone can use it. It should only work in debug builds.

Separately, the saved count of massive-kill successes is not restored when the title screen loads the player's stats. Any progress that depends on it is lost between sessions.

In UI_Title, CheckGodMode increments godModeNumber whenever Space is held and god mode is not yet active. On the fourth count it switches god mode on, which the test observes as Coin becoming 9999999 and every stage opening. Nothing checks the build type, so the cheat meant for testing ships to players. The smallest fix is to add Debug.isDebugBuild as the first condition of that check. Then a release build never counts the presses at all, so no half-counted state can carry over if the flag were ever flipped at runtime. Also in UI_Title, the block that loads counters from ObscuredPrefs reads killEnemyNumbers, evadeSuccessNumbers and the rest, but skips massiveKillSuccessNumbers. That leaves Common.massiveKillSuccessNumbers at its default. I need to add one read in the same style.

The tests should pin down both behaviours. For loading, the test stores 2 under "massiveKillSuccessNumbers" before opening Scene_Title and expects Common to hold 2. That probably relies on the test harness backing ObscuredPrefs with PlayerPrefs. For the cheat, the existing test becomes a two-phase check. First, in a non-debug build, four spaced Space presses must leave Coin at 0 and produce no sound in the output. Then, with Debug.isDebugBuild set true, four presses, the first two back to back, still leave Coin at 0, and a fifth press grants 9999999. That confirms the count starts fresh once debug is on.